Passing an app's callbacks object to the BrandBoost constructor should work even when the app gives its callbacks class its own Java name through a Register attribute. The Java session should then receive that exact object, so apps can pick their wrapper names.

Today SessionTests only checks the plain callbacks case. There, the Java BrandBoost session's callbacks field is the same Java object as JavaVM.Get of the managed object's Handle. A callbacks class whose Java callable wrapper is registered under a custom name, such as com/example/game/NamedCallbacks, is never exercised. The binding may still assume the default generated wrapper name somewhere when it marshals an IBrandBoostCallbacks argument. Where that happens still needs a look in the constructor binding and the host layer. I would rather marshal by the object's actual handle than derive a class name from the managed type, because only the handle is right for every registration.

For the test, I add a nested NamedCallbacks that derives from Java.Lang.Object, implements IBrandBoostCallbacks and carries its own Register name. I build a second BrandBoost with it and assert, using Host.Java, that the Java session's callbacks is the very same object as JavaVM.Get (named.Handle). A Same check, not an Equal check, pins that nothing wraps or copies the object along the way.